When a gauge-side surface run-out selection step is saved and reloaded, it comes back as the plain surface run-out step. The gauge-side behaviour is silently lost on round-trip. It should restore as the gauge-side step so saved sequences behave as they did when they were created.

Right now the gauge-side step's ToSerializable returns an XmlCADSelectRunOutPointOnSurface, and a comment admits it saves as the plain surface type. On load, that XML class's GetCommand builds the plain surface command. So the type information is dropped at save time, and nothing later can recover it. I could add a flag attribute to the existing surface XML class and branch in GetCommand. But a distinct XML type keeps the data shape and the mapping from command to XML one-to-one, so I'll go with that.

I'll derive XmlCADSelectRunOutPointOnSurfaceGaugeSide from the surface XML class so it inherits RunoutID, ErrorMessage, Color and SecondColor, and override GetCommand to build CADSelectRunOutPointOnSurfaceGaugeSide. It needs a parameterless constructor for the XmlSerializer. The base list also needs a matching XmlInclude, and ToSerializable has to return the new type. Files saved earlier stay plain-surface, which is unavoidable. A test should round-trip a gauge-side step through XML and assert the reloaded command's type and its run-out point, colours and error message.